When a game goes into extra time, the minute shown in the game history for events recorded there seems to be wrong. In a tournament with two 45-minute halves and extra time enabled, an event recorded three minutes into extra time should read 93', but it does not. The history and any downloaded event data should show extra-time events at the correct overall minute. This needs to hold while the game is live, after it is reopened, and after it is saved and reviewed, so coaches can trust the timeline of what happened late in a game.

Each game event item carries a Minute, a Time (the period index) and MinutesPerTime. That is set both where an event is pushed during a live game and where items are rebuilt from a result, where the value comes from the game for friendlies and from the tournament otherwise. The item does not carry the number of regular periods. My reading is that whatever turns an item into an overall minute can place an event within a regular half, but cannot tell where extra time starts without knowing how many regular periods there are. So an event in extra time probably ends up at the wrong minute.

The fix is to carry Times alongside MinutesPerTime wherever the item is filled in: from Game.Times when the event is pushed, from res.Game.Times for friendlies, and from tourn.Times for tournament games. I prefer this to having the display look up the game or tournament again. The items already copy MinutesPerTime from exactly these sources, so copying Times next to it keeps the two values in step and adds no new lookups. The Times property on the item and the minute calculation that uses it still need a look, to confirm that extra time starts after MinutesPerTime times Times. With 45 and 2 that is 90, so minute 3 of extra time gives 93'.

For the test, I switch the tournament's ET setting to true, leaving MIN at 45 and TIMES at 2, so the game can go past the second half. After the existing substitution, the test steps into extra time, moves forward to minute 3, taps P01 and records "Penalty saved". The history check then expects 11 rows instead of 10, and a row matching P01 at 93'. After "Delete last event" it expects 10 instead of 9.

The test also checks that the game screen shows "  Extra time" where it used to show "  2nd Half", and after the game is reopened it still expects 11 rows and the 93' row. That covers the path that rebuilds items from a result. After the game is saved, the downloaded GameEvents count goes from 8 to 9. The 12 grades stay unchanged.